GetMenuItemIdsByProgramId does not return a program's menu items. It compares the program id with menu item ids, so it almost always returns nothing. It should return the ids of the menu items listed among that program's entities, leaving out entities of other types.

Right now the query starts from DataContext.Programs, filters on the program id, and joins MenuItems on pe.ProgramId equals mi.MenuItemId. At most that yields the program's own id, and only when some menu item happens to share it. The program's attached entities are never looked at. A program's links to menu items live in ProgramEntities, where EntityId holds the linked entity's id. So I'll filter ProgramEntities by ProgramId and join on EntityId. EntityId looks nullable, which means mi.MenuItemId has to be cast to Guid? for the join keys to have the same type. Entities of other types, or ones that point at no menu item, simply find no match in the inner join. I don't need to filter on entity type, and the projection to MenuItemId stays as it is.

The test should build a program with two entities. One points at a saved menu item. The other carries a random id. The test then asserts that only the real menu item's id comes back. This covers both the matching case and the case where an entity falls away.